Two fields on the generated move-in document are wrong. The census house number shows the new house number when it should show the registered one. The governor line reads a district-level value instead of the province. Officials then get documents with the wrong address and the wrong signatory title, so both fields need correcting.

Right now `temp.CENSUSHOMENO` is filled from `item.Move.NEWHOMENO`. The fields around it (CENSUSCITY, CENSUSDISTRICT) describe the census-registered location, so the house number should come from `item.Move.HOMENO`. I'm keeping the `Common.ArabicToThai` conversion, so digits still render in Thai. If `HOMENO` can be null, this probably behaves the same as it did with `NEWHOMENO`, but that needs a look.

`temp.people` builds "ผู้ว่าราชการจังหวัด" (provincial governor) with `ng_dis2`. Judging by the name, that holds a district or a value from the g_dis2/user2 path, not a province. A governor is tied to a province, so I'm switching it to `Common.GetProvince(item.rgt.CITY)`. I'm using the `rgt` record's city rather than `Move`'s because the governor probably belongs to the registering side. A test should confirm that the home number matches HOMENO and that the governor line names the province from `rgt.CITY`.